The clubs page's tap handler is still named as if it handled events, and its local variable is called Event even though it holds a club list row. That misleads anyone reading or wiring up the page. The names should say what the code actually handles, and behaviour should stay the same.

The handler listEvents_ItemTapped on ClubsPage casts the tapped item to ClubListItem and stores it in a variable called Event. If the row is a header it returns, because header rows carry no club. Otherwise it navigates to the details route under ClubsPage with the club's Id. The names look carried over from an events page, and a capitalised local named Event reads like a type or keyword. I'm renaming the handler to listClubs_ItemTapped and the local to selectedItem. I'm not restructuring anything, because the logic is correct and this is only a naming cleanup. It sits alongside similar fixes elsewhere, such as maxLenght, kostam, orderAcs and event_.

The handler is probably wired up by name in the page's XAML, so that reference needs a look and must be renamed too, or the build breaks. A test or quick check should confirm that the header early return is unchanged, that tapping a club still navigates to details with the right id, and that tapping a header still does nothing.